In the caliper tool wrapper class, some names are misspelled or say nothing about what they hold. The private list that tracks unmanaged image copies during a native process call is named "cashIntptrs", a misspelling of "cached" with odd casing. The process method's native parameter struct is called "param1". These names make the cleanup logic harder to read and to search for, and the class summary repeats the misspelling. I want clear, correctly spelled names, with the doc comment matching them, and no change in behaviour.

Today the process method builds a MvpCpProcessParam in a local named param1. It marshals paramEx.image into unmanaged memory and adds that pointer to the list cashIntptrs before calling CaliperToolApi.mvpCpProcess. After the call it frees the pointer with Marshal.FreeHGlobal and removes it from the list. The release path walks the same list, frees any non-zero pointers that remain, and clears it. The comments explain this bookkeeping well, but the field name reads like money, not a cache, and "Intptrs" hides the IntPtr type. param1 suggests there is a param2, and there isn't one. The local sits next to paramEx, so a name that says it is the native process parameter helps the reader.

I'm renaming the field to cachedIntPtrs and the local to processParam. I'm keeping it a pure rename. A more descriptive name such as pendingImageCopies would also work, but cachedIntPtrs stays close to the existing name, so anyone who knows the old code will still recognise it, and it pairs with the comments already there. I'm leaving restructuring alone too, for example moving the free into a try/finally. That would change behaviour and belongs in its own piece of work.

Every reference has to change together: the class summary comment, the field declaration, the Add before the native call, the Remove after the free, and the foreach and Clear in the release method. For the local, that means the image, reserved and roiRect assignments and the ref argument to mvpCpProcess. The field is private (no access modifier), so nothing outside the class should refer to it. A quick search of the project is still worth doing to confirm that, and also that no reflection-based code or test looks the field up by its old name.

No edge cases change. Registering the pointer before the call, removing it only after it is freed, and freeing the leftovers even when the native release fails all stay exactly as they are. An existing test should simply keep passing. If I add one, it should pin down that a successful process call leaves the tracking list empty and that release frees and clears anything left in it. The build compiling cleanly is the main check that I caught every reference.